LogonForm has to build one mask from the allowed session modes and check a user's type against it. The session type enum cannot do that cleanly today. It is not a flags type, it has no empty value, and it has no names for the mode strings or for the desktop and web USER_CLASS names. Logon checks need these so they can work directly on the enum.

SessionType has four members: EXPLORER, LOGIN, DESKTOP, and AUTOMATION, which is 0x0010. Each value is a distinct single bit that matches the USERHEAD.USER_CLASS codes. The enum is not marked [Flags] and has no zero member. That means an OR-ed mask of allowed modes has no proper meaning, and "nothing allowed" cannot be named. The logon code also deals in other vocabularies: mode names ("READ ONLY", "LOGIN", "FULL", "AUTOMATION") and two sets of class names, one for desktop and one for web. Mapping those to the base members needs a translation table somewhere. Because the class codes already equal the mode bits, I will add aliases to the enum itself (ReadOnly, REPORT, PUBLIC for EXPLORER, and so on), add None = 0, and mark the enum [Flags]. That beats a separate mapping dictionary, which would duplicate the numbers.

The catch is that aliases share values, so ToString on such a value may give any of the names. Nothing should depend on the display name. HasFlag(None) is always true, so the mask test has to use a bitwise AND and compare against zero or against the user's type. LogonForm's mask building and how it turns "READ ONLY" into a member still need a look. Tests should check that each alias equals its base member, that a ReadOnly|Full mask accepts ANALYTIC and rejects ADMIN, that an empty mask rejects every class, and that the class name strings parse.